The client code carries many `using` directives that nothing in the file relies on. Examples are namespaces for Finance, Reports, Clients, Staff and DailyNotes, plus the client model and view-model namespaces. They trigger unused-using warnings and make the real dependencies of each file harder to see. Clean them out across the client files while keeping everything building and behaving exactly as before.

This large file imports several namespaces that no type in it appears to reference: `Raldalio.Application.DTOs.Clients`, the four `Finance` namespaces (root, `BankingPortal`, `Invoices`, `Verification`), `Reports`, `Staff`, `Raldalio.Client.Models`, `Raldalio.Client.Models.Shared.DTOs.DailyNotes` and `Raldalio.Client.Models.ViewModels.Clients`. They are probably left over from code that moved elsewhere. I only want to delete those directives. I'm not tidying the stray blank lines between them, because the spacing is harmless and a reformat would hide the real change.

The risk is a directive that looks unused but still resolves something. That could be an extension method, a type a Razor or partial file depends on, or a name that becomes ambiguous once a namespace goes away. Aliases such as `TransactionDetailDto` in a sibling file show that some names are already pinned explicitly. I'll remove only directives that the IDE marks as unnecessary and let the compiler confirm it. The same kind of cleanup is needed in the other client files that carry these imports. No behaviour should change, so the real test is a clean build with the unused-using warnings gone and the existing tests still passing.